The web services class opens one WCF host per configured service, but stopping it only closes the last host opened. The earlier hosts keep running and holding their ports after Stop is called, so a restart or a clean shutdown can fail. Separately, when a service is set up with SSL, metadata publishing is still turned on for plain HTTP GET instead of HTTPS. We want Stop to shut down every host that was started, and metadata to be served over whichever scheme the service uses.

Right now the start loop assigns each new host from DalrirenServiceHost.GetServiceHost to the single serviceHost field. The existing comment already admits the problem: each iteration overwrites the field, so Stop, which calls serviceHost.Close() once inside a try/catch, only ever reaches the last host. Every other host is left open. The metadata block also sets only HttpGetEnabled from HTTP_GET_ENABLED, regardless of useSsl, so an SSL-bound service asks for HTTP metadata on an endpoint that is probably HTTPS-only.

I keep the serviceHost field, because the loop body keeps configuring "the current host" through it. I add a list that each host is added to as soon as it is created. Stop then walks the list and closes each host inside its own try/catch, logging the same warning through Logger.LogWarn. That way one host that throws while closing does not stop the rest from closing. After the loop I clear the list so that a second Stop, or a Start after a Stop, does not try to close hosts that are already gone. I considered closing only the hosts that opened without error, but a faulted host that is still in the list just logs a warning, which is acceptable. For metadata I split the flag: HttpGetEnabled is HTTP_GET_ENABLED && !useSsl, and HttpsGetEnabled is HTTP_GET_ENABLED && useSsl.

A test should start a configuration with several services, call Stop, and check that every host reaches the Closed state and that the ports can be bound again. It should also check that an exception from one Close still lets the others close. For SSL services it should confirm that HttpsGetEnabled is set and HttpGetEnabled is not, and the reverse for plain HTTP.